Many methods and constructors across the codebase carry a blanket attribute that forbids the JIT from inlining them, including account calls like Login, Register, Logout and Online. It serves no documented purpose, clutters the code and blocks normal optimisation. Clear it out everywhere.

In this account class, Login, Register, Logout and Online each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same attribute sits on trivial constructors elsewhere, such as InvalidHashException, DriverInfo, CdRom and various EventArgs types, and on empty handlers in SettingsWatcher. None of these methods carries a comment explaining why inlining must be blocked. It is probably a blanket annotation rather than a deliberate choice. I'll take it off everywhere and drop the using directive where nothing else in the file needs it. Some files name both the attribute and its option fully qualified, so they have no import to remove.

The main edge case is code that depends on stack frames. Anything that reads a caller via StackTrace or GetCallingAssembly, or a profiler hook keyed on method names, could behave differently once small methods inline. I still need to search for such uses before relying on this. Behaviour should otherwise stay identical, so the existing tests should pass unchanged. A build check that no file keeps an unused CompilerServices import is worth adding.